The record-builder entry points for logging contexts take their record and member information structs as read-only `in` parameters. Code that logs the way the weaver instruments methods passes these structs by `ref`, as in `GetRecordBuilder( ref entry, ref memberInfo )`. The `in` signatures don't match those calls. The builder entry points, and the backend record builders they call into, should all take the structs by `ref` so the whole call chain lines up.

Today `GetRecordBuilder( LoggingContext, in LogRecordInfo, in LogMemberInfo )` and `GetCustomRecordBuilder( LoggingContext, in CustomLogRecordInfo )` return early when `IsLogging` is set. Otherwise they take the cached `recordBuilder` and forward the structs to `BeginRecord` and `BeginCustomRecord`, which are also declared with `in`. The sample program's instrumented `Add` builds a `LogRecordInfo` and a `LogMemberInfo` in locals and calls `context.GetRecordBuilder( ref entry, ref memberInfo )`. So the contract the weaver and callers rely on is `ref`, and the `in` version doesn't line up with it. I'll switch both methods to `ref` and pass `ref` down to the builder. I'm not keeping `in` overloads, because the abstract `BeginRecord`/`BeginCustomRecord` are changing to `ref` too; the null backend's overrides already show that.

Every override of `BeginRecord` and `BeginCustomRecord` has to change with this, not just the null backend. The audit record builder and the other text backends still need checking. The wrapper methods on the sync/async context types that forward into these methods probably need `ref` as well. `ref` needs an assignable variable, so any caller passing an rvalue or a readonly field has to copy into a local first. A test should run the sample program through a backend and check that entry parameters and the return value come out. It should also check that when `IsLogging` is already set, the early return still happens and no second record is started.